On the material/expense approval screen, rejecting currently acts on every selected row, even though the user goes through a comment dialog that reads as being for one item. A reviewer who has several rows selected and rejects one can end up rejecting them all with the same comment. Reject should apply only to the item the user is looking at, and only if they confirm the dialog. The refresh after a save should also not act on a load that failed. Some comments describing the grid binding are also wrong and need correcting.

RejectClick_Click opens a WorkBookMessageInputBox and hooks confirmReject_Closed, which, as the summary comment admits, rejects every selected row. The user sees a dialog for a single comment, so rejecting a whole multi-selection is surprising and can't easily be undone. I want the handler to take materialDataGrid.SelectedItem as a JobMatExpForApproval and return at once if there is none. On Closed, if DialogResult is true, it builds a fresh BatchLoader over domainContext and adds JobMatExpReject with a one-element list holding item.JobMatExpId and the dialog's Result. Then it runs SubmitChangeToDomainService, the same save path the rest of the view probably uses. Capturing the item before the dialog opens means a selection change while the dialog is up doesn't change the target. An inline lambda keeps that captured item close by. confirmReject_Closed may now be unused, and I need to check whether anything else still wires it.

In the save-and-reload callback, the load result is used to work out which JobMatExpForApprovals to detach: any entity not returned by the server. If the load failed, Entities is probably empty, and every row would be detached as if it had been approved. Returning early when loadOperation.HasError avoids wiping the grid.

The comment in UpdateConversationList claims the grid is bound to the entity set. WBDataGrid actually wraps every source in a PagedCollectionView, so the cast is only null before a source is set. I'll fix that comment. Tests should check that a multi-selection reject sends only the one id, that cancelling sends nothing, and that a failed reload leaves rows in place.